The inline history overlay on the transaction entry screen can show purchase history for the wrong product. When the host cannot report a product, the lookup takes the first grid row with a product, not the row being edited. Also, a history load still in flight can finish after the overlay has been hidden or reset. History should always match the current row, and stale loads should never surface.

Today the product lookup first asks the host. If that gives nothing, it walks every item in `_itemsGrid.Items` and returns the first positive ProductId it finds. The comment already admits this may not be the current row. So with several lines on the grid, editing the third row can show history for the first row's product. I'll narrow the fallback to `_itemsGrid.CurrentItem`, or `SelectedItem` only when there is no current item, and return null when that row gives no valid id. The existing guard that rejects a missing partyId, productId or rowIndex then hides the overlay instead of showing unrelated rows. That is better than guessing.

The second issue is that several paths call `HideOverlay()` without cancelling the pending load: the reset path, the "should not show" branch and the invalid-ids branch. A slow query could still come back and fill or reopen the overlay. I'll call `CancelLoad()` before each of those hides; it probably needs a look to confirm it is idempotent when nothing is running. Tests should pin down two things. With multiple rows and no host product, the overlay must use only the current row or stay hidden. A hide during a load must keep late results from appearing.